The automaton drawing code leaks GDI+ objects. Every repaint creates new pens, arrow end caps and fonts, and none of them are ever released. The highlight pen for the selected state is one of them. Over a long session, or with many redraws, GDI handles pile up until the garbage collector happens to finalize them. This can slow the app down or hit handle limits. Drawing should clean up what it creates on every pass, and the result on screen should stay the same.

The main drawing method creates a pen inline for the selected state's highlight ellipse and never disposes it. Other GDI+ objects are built as tempPen, tempArrowEndCap and tempFont, and those are dropped at the end of the method. The same happens in the transition drawing routine and in DrawCircle, which draws self-loops. All of these wrap unmanaged GDI+ handles, so every paint leaks until finalization. For the highlight pen, I want a using block, because it is created and used in one spot. For the three locals in each method, I'll call Dispose at the end of the method. They are used across many regions of the method. Wrapping the whole body in nested usings would reindent a lot of code for little gain. The downside is that an exception partway through skips the cleanup. That is acceptable here, because drawing rarely throws, and it is still far better than never freeing them.

I dispose only what these methods create themselves. Brushes.Blue and similar stock brushes are shared system objects and must not be disposed. Next I'll check that tempArrowEndCap is really a disposable custom cap, and that none of these objects are cached in fields and reused later. Elsewhere in the project I'm also closing dialogs, bitmaps and replaced background images, and making the XML loader close its file. A test should repaint many times, then assert that the GDI handle count stays flat and that the rendered output does not change.